The TimeEntriesView page builds its entry rows through nested loader classes named bu, bv, bw, bx, bz, cb, cc, cd, ce, cf and cg. These names say nothing, so anyone reading the page's code has to open each class to learn which entry template it builds and which one is the day header. The summary comment also points readers to "cg". The loaders should carry names that say what they build, and the comment should match, so the page setup reads plainly and is easier to maintain. Behaviour must stay exactly the same.

Each short-named private nested class except cg inherits EntryTemplateLoader and overrides CreateView to return one concrete template: bu returns a BreakEntryLockedTeamTemplate, bx a BreakEntryTemplate, cf a TimeOffEntryTemplate, and so on. cg is a partial class with root and parentValues fields in this file and a LoadDataTemplate method in the file where the day header is built. The page's setup code creates each loader, wraps LoadDataTemplate in a DataTemplate, fills parentValues, and assigns the result to the matching property on EntriesItemTemplateSelector. None of this logic is wrong. The only problem is that the class names carry no meaning.

I derive each new name from the template it creates. The loader that builds BreakEntryLockedTeamTemplate becomes BreakEntryLockedTeamLoader, and the same pattern gives TimeOffEntryLoader and the others. cg becomes DayHeaderLoader, because the doc comment already calls it the day's header. This makes each name match both the template type and the local variable that already holds it in the setup code, such as breakEntryLockedTeamLoader. I considered a single generic loader that takes a factory delegate, since the ten subclasses differ only in CreateView. I keep the classes instead: this is a pure rename, and restructuring would touch construction and the parentValues wiring for no gain here.

The rename has to happen everywhere the classes are used. The setup code's new bu, new bv and the rest must switch to the new names. The second partial declaration of cg must be renamed too, in the same step, or the two halves stop being one class and LoadDataTemplate ends up on a separate type. I also fix the doc comment that names cg. In the Team template file I rename the local grid VisualListCellPickerHome to rowGrid, since that name is also unclear and it only affects that local.

These classes are private and nested, so nothing outside TimeEntriesView can reference them, and the rename changes no public surface. The loaders are created directly with new, not by name, so runtime behaviour should be unaffected, but that is worth a quick check. A test should confirm that each selector property, such as BreakEntryLockedTeamTemplate and TimeOffEntryTemplate, still produces a ViewCell whose View is the matching template type. It should also check that the day header template still loads after both partial halves are renamed.